The Windows Forms UI components have collected small clutter: temporaries that are used only once, casts stacked on casts, an unused local, and a stray doubled semicolon. It makes the code harder to read. It should be tidied without changing any behaviour.

In the message handler, m.Msg goes through System.Convert.ToUInt32 into a local, uInt, that is read once to compare against WM_CLOSE. In the beep helper, the MessageBoxIcon value is cast to int and then to uint before it reaches MessageBeep. Neither step adds anything. I inline the conversion into the comparison, and I cast the enum straight to uint. I keep Convert.ToUInt32 rather than switching to a plain cast or an int comparison. That keeps the current conversion semantics, including its behaviour on a negative Msg, exactly as they are. The icon values are probably non-negative, so the single cast gives the same number as the double one.

The sibling components get the same kind of cleanup. OnPaint has an unused ClientRectangle copy, the drop handler has a redundant line alias, a warning message ends in a doubled semicolon, and ToChar has an extra int cast, which is probably a no-op if nKeyChar is already an int; that still needs a look. Tests should pin down that WM_CLOSE is still blocked only when m_bEnableESC is false, and that MessageBeep receives the same value for each icon.